In the editor's navigate-to-error behavior, the coerce callback for the ErrorCaretLocation attached property is called OnErrorOffsetChanges. The property holds a TextLocation, a line and column, not an offset. Rename the callback to match the property so readers are not misled. Behavior must stay exactly the same.

The static constructor of EditorNavigateToErrorBehavior registers the ErrorCaretLocation attached property with a default TextLocation and no change callback. It passes OnErrorOffsetChanges as the coerce callback. That callback casts the DependencyObject to TextEditor and the base value to TextLocation. The "Offset" in its name is a leftover that no longer describes what it receives. Renaming it to OnErrorCaretLocationChanges matches the property name. The attached property name itself is derived from nameof(ErrorCaretLocationProperty) with "Property" stripped. I leave that derivation alone, so the registered name stays the same and any XAML bindings still work.

The method is private static, so the only reference to update is the PropertyMetadata constructor call in the same class. I'm doing this together with other naming cleanups elsewhere in the editor, such as messenger parameters and local variable names. There is no logic change, so a test only needs to confirm the code still builds. Setting the attached property should still move the editor caret as before.